The barrier controller's press counters are named z, x, w and y, and they map to barriers 1–4 in a non-obvious order, with only a doc comment to decode them. The counter names should make clear which barrier each belongs to, so collision and reset code stays readable and easy to check.

When a car collides with a barrier, the collision script sets that barrier's static flag (fatak1 through fatak4) to false and zeroes a press counter on FatakOpenClose. Today those counters are z for Fatak1, x for Fatak2, w for Fatak3 and y for Fatak4. The scrambled order is easy to get wrong, and only a summary comment on FatakOpenClose explains the pairing. I am renaming the counters in FatakOpenClose to fatakNPresses, in line with the fatakN flags, and the angle fields F1–F4 to fatakNAngle.

Since the counters are public static, every reference has to move to the new names. This collision handler is one such reference: each tag branch now resets the matching fatakNPresses, with the same pairing as before. Any other scripts that read z, x, w or y probably need the same update, and I still need to check for them. Behaviour should not change. A quick check is to hit each tagged barrier with a car and confirm that only its own flag and counter reset.